The layout editor tests leave files behind in the user's Templates folder. The code under test probably writes working files for the detailed settings there, and nothing clears them afterwards, so they pile up with every run and clutter a developer's real profile. After each test, any file the test created in that folder should be gone. Files that were there before the test started must stay untouched, because they may belong to the user.

Today the test class's Dispose removes the '#' rows from T070DefLdgShtMst and T070PrtLblCnfMst and deletes MemberFolder. It does nothing with Environment.SpecialFolder.Templates. The editor probably keeps its detailed-setting working files in that folder, so they stay after the run. A blanket delete would be wrong here, because Templates is a real per-user folder and may hold the user's own files. Picking files by a name pattern would depend on how the editor names them, which I would still need to check. Instead I capture the file list when each test instance is built, in an instance readonly field. xUnit builds a new instance per test, so that field is the snapshot taken just before the test. In Dispose I delete only the files present now that were not in the snapshot.

Some edge cases need care. The folder may not exist, so both the snapshot and the cleanup check Directory.Exists, and the snapshot falls back to an empty array. If the test itself creates the folder, the snapshot is empty and every file in it gets deleted, which is correct. Only top-level files are handled; if the editor writes subfolders, I still need to check that. I also want to shorten the English comment in the shared constructor to match the Japanese comments around it. As a check, a test that opens the editor should leave the Templates listing the same as before it ran.